The attached Arabic-layout behavior always switches an element to right-to-left when it is set, even when the value is false. Setting it to false should leave the element or restore its normal flow direction, so the layout can be toggled on and off.

Right now AttachArabPropertyChangedCallback checks only that the target is a FrameworkElement and that the new value is a bool. It never reads the bool itself, so true and false both set FlowDirection to RightToLeft. Binding the property to a language setting therefore works one way only. Once an element is flipped, setting false cannot flip it back.

I'll use the bool from the pattern match. True sets RightToLeft. False calls ClearValue on FrameworkElement.FlowDirectionProperty. I prefer that to assigning LeftToRight, because clearing lets the element inherit flow direction from its parent again instead of pinning a local value. Non-FrameworkElement targets and non-bool values are still ignored. A test should check three things: true gives RightToLeft; going from true to false restores the inherited direction, for example a parent's RightToLeft; and false on a fresh element leaves no local value.